In the method that builds a unit's per-period balance, the local list that holds the unit's charge vouchers is named `_coumprobantes`, a misspelling of "comprobantes". It appears in several places: where the list is loaded, where it is trimmed when computing interest, where the opening "Pago a cuenta" line takes its date, and in the main loop. The typo makes the code harder to search and read, and it is out of step with the rest of the data layer, which is getting the same kind of naming cleanup. The variable should be spelled correctly everywhere, with no change in behaviour.

The method loads four lists for the unit up to and including `idPeriodo`: non-voided receipts, non-voided charge vouchers (`unidades_cbtes`), non-voided movement details and interest rows. The voucher list is called `_coumprobantes`. When the interest path applies, it is cut down to vouchers whose `DT_ALTA` is earlier than the movement's `fecha`. Later it supplies the date for the "Pago a cuenta" line, one day before the earliest `DT_ALTA`, using `DateTime.Now` for nulls. Finally it drives the `foreach` that builds one line per voucher.

The only problem is the name. The extra letter means a search for "comprobantes" misses this variable, and anyone reading it stops to wonder whether the odd spelling means something. The sibling lists are named plainly (`_recibos`, `_movimientos`, `_intereses`), so `_comprobantes` is the name that fits.

I'm doing a straight rename of the local and nothing else. The nearby comment notes that `Min` over an empty `DateTime` sequence throws, and it is tempting to deal with that here. Mixing a behaviour change into a rename would make both harder to review, though, so that stays out of this work. The other data-access files are getting similar local renames (`afip` to `cbteBD` and `pagoBD`, `cx` to `datosValor`, `nc` to `cbte`), which suggests a consistent cleanup pass. Keeping this one purely mechanical fits that pattern.

The variable is local to the method, so the only risk is missing a use or clashing with an existing name in that scope. I need to update every use: the declaration, the reassignment inside the interest filter (both sides), the `Min` in the `_pa` initializer, and the loop source. The loop variable is already `comprobante`, singular, so `_comprobantes` does not collide with it. Any use left behind will fail to compile, so the compiler catches omissions. The query results and their order stay exactly the same, because only the identifier changes.

No new test logic is needed. Existing tests of the balance computation, if there are any, should pass unchanged. If I add one, it should pin the current output for a unit with vouchers, receipts and a prior "Pago a cuenta": the line count, the pago-a-cuenta `FechaEmision` one day before the earliest voucher, and the per-line totals. That would confirm the rename left the behaviour intact.